MessagingCenter message names are typed as string literals in every sender, across pages like ExamsDuePage, ItemsPage and AwaitingSyncPage. A typo in either a sender or a subscriber fails silently: the message just never arrives. The names should be defined once and shared, so a mismatch cannot happen unnoticed.

Right now ExamsDuePage works out which tab is current and sends a literal string: "OverdueTabPageSelected", "TodaydueTabPageSelected" or "SoondueTabPageSelected". The other views do the same for back-button, tab-selection and appearing events. MessagingCenter matches subscribers on both the sender type and the exact name string, so any drift in spelling between the two sides compiles fine and then quietly does nothing. I'm moving every name into one shared Messages holder and pointing the senders at it. Each constant's value stays the same as today's literal, so subscribers I haven't touched keep matching. I prefer this over per-page constants because subscribers live in other classes, probably view models, and need one common place to reference.

Subscribers across the project still need a look. Any Subscribe call that uses a literal should switch to the same Messages member, and I need to check that none depend on a slightly different spelling. The generic sender types, such as Send<ExamsDuePage>, stay exactly as they are. A useful test pins each Messages value to its old string, and checks that a subscriber registered for ExamsDuePage receives the message when each tab becomes current.